Saving a preset writes only its name to the file, so the preset data itself is lost and the file can't be loaded back as a preset. Saving should store both the name and the preset data in a form that can be read back into a preset.

Right now PresetFile.Save makes sure AppPaths.presetsDir exists and then calls File.WriteAllText with this.Name. The Expression, the PresetData passed to the constructor, never reaches disk. I'll serialize the whole PresetFile with XmlSerializer through a StreamWriter, still into presetsDir, and I'll update the doc comment to say the name and data are written as XML. XmlSerializer needs a public parameterless constructor, so PresetFile gets an empty one. Whether PresetData itself serializes cleanly still needs a look. I'd also keep any public members that don't round-trip in mind.

The test that reads the file as plain text and expects "Evening" breaks. It should deserialize the file back into a PresetFile and check that Name is "Evening" and Expression is not null. That pins down the round trip, not the on-disk format. The example program prints the file contents the same way, so it needs to deserialize too and print the Name.